The vending machine helper no longer matches the current signatures of the shared APIs it calls, so it won't compile. PlayerStore's sold-item check now takes a second argument. The machinery text and grid-attach helpers have also renamed their optional parameters. Please bring the vending machine code back in line so the project builds again. Selling items and the cash label and transfer button layout should behave exactly as before.

The vending machine helper is out of date with three shared APIs. When it processes a sale, it calls PlayerStore.Instance.PerformOnSoldCheck(item) after the mislabel and stolen checks and before item.Destroy(). That method now expects a second argument. When it builds the control panel, it creates the cash label with the named arguments fontSize and align. It also attaches the label and the transfer button to the GridPixelElement with width and height. Those parameter names no longer match the current signatures, which use size, alignment, minimumWidth and minimumHeight. Other callers across the project are being moved to renamed parameters too, such as PayMoney's playRegisterSound and MachineryIntake's vents and styleInventories.

The smallest fix is to update the call sites and leave the behaviour alone. For PerformOnSoldCheck, I'll pass null as the second argument. The vending machine sale has no extra context to give, and I'm assuming null means "none" there. I'll need to check what the parameter is for and confirm null is accepted. I'll keep named arguments for the label and the attach calls rather than switching to positional ones, so the values stay clearly tied to their meaning. The values themselves stay as they are: 6 and centered for the label, 60×10 for the label cell and 60×5 for the button cell.

One thing to confirm is that minimumWidth and minimumHeight size the cells the same way width and height did. A test should pin down that selling through the machine still destroys the item and adds to the vending cash. A check of the panel should confirm the label and button keep their sizes.